The feature card shows a feature's attributes and geometry, but not the files attached to it. Users cannot see, open, add or remove attachments on an existing feature. When they create a new feature, the files they pick are attached silently, with no way to check the list or take one back before saving.

Both cards should list attachments, with images apart from other files. Clicking an attachment should open it in its usual program. Adding a file or marking one for removal should count as an unsaved change, and nothing should be written until the card is saved.

The attachment view model already holds the pieces for this: the file name, MIME type, size, a preview file path, a loaded flag, an `IsRemoved` state, remove and load commands, and an `OnAttachmentChanged` callback. `IsImage` decides by extension whether an item goes with the images. What it lacks is a way to be built from something the cards actually have. The edit card has a stored `Attachment` read from the class's attachment table. The create card, until now, only kept a plain list of file paths.

I will give it two entry points, sharing a private constructor that wires up the commands. The first takes a stored `Attachment` plus a `Func<Stream>` that reads its content. `GetAttachments` searches without content, and loading every blob just to draw the list would be wasteful, so the bytes are fetched only when the user opens the item. The second takes a local file path. That item is marked as already loaded, has its size taken from disk, and opens straight from where it sits. The stored `Attachment` is exposed and stays null for a new file. The cards use that difference at save time: a new, unremoved file is added, and a stored, removed one is deleted. `PreviewFile` is exposed so the save code can open the file to upload.

Remove works as a toggle, not an immediate delete. Deleting right away would bypass the card's save and cancel flow. A mark that can be taken back lets `IsChanged` reason about it, and a new file that is removed again simply never gets attached. Every toggle calls the callback, so the card can refresh both lists and requery its commands.

When a stored attachment is opened, I read it into a new folder under the temp path with a random name, and keep the attachment's own name for the file. That way the shell picks the right program by extension, and two attachments with the same name do not collide. Once the file is written, I record its real size and raise a change for `Size`. A second open reuses the same preview without reading again. The temp folders are not cleaned up; that may need a look later. A stored name containing characters that are invalid in a path would also make `Path.Combine` fail, so it is worth checking what names the table allows.

A test should check these points:
- Toggling remove flips `IsRemoved` and calls the callback each time.
- A stored attachment does not call its reader until it is loaded, and calls it only once across repeated opens.
- A file-path item reports `Attachment` as null, with `PreviewFile` equal to the path it was given.
- The edit card's change flag turns on for a newly added file or a marked stored attachment, and back off when the mark is undone.

`Process.Start` makes the load path awkward to unit test, so that part may be better checked by hand.